The purchase return record classes, and several other purchase-module files, call the shared conversion helpers as `Data.Convert`. That short form only works while the nearest thing named `Data` in scope is `CYDETOR.Data`. With other work in progress, these references can resolve to the wrong `Data` and the module stops building. The fix should make every such call bind to `CYDETOR.Data.Convert` no matter what other namespaces or types exist. Nothing about how field values are read, converted or stored should change.

Each property on the purchase return record classes reads or writes a column of `myRow` through `Data.Convert`. That covers BatchNo, SerialNoList, AccNo, OurPONo, OurPODate, FromDocType, FromDocNo, FromDocDtlKey, GoodsReturn, SupplyPurchase and TaxPermitNo. The code lives in `CYDETOR.TelroNex.Invoicing.Purchase.PurchaseReturn`, so C# looks for `Data` outward through each enclosing namespace. Today it reaches `CYDETOR.Data` and finds `Convert` there. That depends entirely on no nearer namespace or type being called `Data`.

The problem is that the partial name is fragile. If something named `Data` sits closer in the hierarchy, it wins the lookup. That could be a namespace under `CYDETOR.TelroNex` or under the invoicing tree, or an imported type. When that happens, `Data.Convert` either fails to compile or binds to the wrong thing. The same pattern probably breaks the sibling purchase files too: the serial-number handling in the purchase base code, the cash purchase serial entry, and the purchase order transfer-from-SO form. That form has similar trouble with `FormUtils` and `GridViewUtils`. I treat all of these as one piece of work, even though only the return records are the focus here.

I could add a using alias at the top of each file, the way the PO transfer form gets an alias for `GridViewUtils`. I could also write `global::CYDETOR.Data.Convert`. I am choosing to write `CYDETOR.Data.Convert` in full at each call site instead. It is unambiguous as long as nothing nearer is itself called `CYDETOR`. Each line reads the same in every file, and a search for `CYDETOR.Data.Convert` finds every use. An alias would mean adding a header line to each file. It would also hide which `Convert` is meant, which matters in the cash purchase file. There, a plain `Convert.ToInt64` wraps `CYDETOR.Data.Convert.ToDecimal`. That plain `Convert` is presumably the framework's, and I am leaving it unqualified.

Behaviour has to stay identical, so I am only touching the qualifier and not the method names. OurPODate still stores the date part only when it has a value, and writes `DBNull.Value` otherwise. GoodsReturn still uses `TextToBoolean` and `BooleanToText`, so the flag stays stored as text. FromDocType, FromDocNo and FromDocDtlKey stay read-only. FromDocDtlKey still returns zero when nothing is linked. The three record classes share most of these properties but not all of them: one has no BatchNo, SerialNoList or SupplyPurchase, and one has no GoodsReturn or TaxPermitNo. I need to make sure every occurrence in each class is converted, so no partial `Data.Convert` is left behind.

Beyond this file, I still need to sweep the rest of the purchase projects for any remaining unqualified `Data.Convert`, and check the other modules too. One missed site gives the same build failure later. I also need to confirm that the `FormUtils` and `GridViewUtils` changes in the PO form resolve to the intended types.

For verification, the main check is that the solution compiles with the conflicting `Data` name present. Beyond that, a simple round-trip test on a purchase return record would pin the behaviour down. Set and read BatchNo and TaxPermitNo. Set OurPODate with a time component, then check it comes back as a date only, and that a null value stores `DBNull`. Toggle GoodsReturn. Read FromDocDtlKey on an unlinked row and expect zero. These tests should pass the same before and after the change.